When a client connects, sends at once and then closes (the README's client sends as soon as it is Connected), the server can lose that data. It can also keep a stale entry in its client list. Every such client should be heard and then dropped from the list.

Today the client object's constructor calls SetupRecieveCallback as its last step, after caching the address and port. That means receiving is already running before the server adds the client to ClientList and before the handlers are attached. If bytes or a close arrive in that gap, the receive path may raise data before anyone listens. The disconnect path may try to remove a client that is not yet listed, and the later Add then leaves a stale entry behind. I move the start of receiving out of the constructor. The server calls it right after lock (ClientList) ClientList.Add(client), which needs SetupRecieveCallback to become internal. Keeping the call in the constructor and adding a guard flag would be messier than simply ordering the steps.

The test opens 200 sockets in a loop. Each one connects, sends a single byte equal to its index, and closes at once. It then asserts that the received values, sorted, equal 0 through 199. It also takes 200 entries from the gone queue, so every client must be both heard and removed.